When a sectional door has a pass door, the door leaf drawing's section B-B does not cut where the elevation's section mark sits. The mark stays in the top section the pass door passes through, but B-B shows a window belonging to a higher section. B-B has to match the mark, or the sheet contradicts itself.

The elevation puts the B-B mark inside the pass door zone, in the last section the pass door runs through. The section view probably chooses its cut row by some other rule, possibly the topmost section or the first section with an opening. So a window in a section above the pass door turns up in B-B even though the mark is below it. I want the section view to use the same row the elevation uses for its mark, so the two cannot disagree. I'd rather derive both from one rule than patch the section view alone.

The test uses a pass door through three sections and a single Variante1 window in the fourth. It should pin down that the elevation still inserts DE-ISO45-VA-VAR1 for that window, while no DE-ISO45-HS-VAR1 insert appears, so B-B shows no window. Doors without a pass door, and windows inside the cut section, should still come out as before. I still need to check that.